The Verify window's tests cannot exercise paths where a modal message box appears, for example when the SWI or HyTech executable is missing and Check reports a "Problem". A test would block on the dialog. Tests need a way to run a UI action, dismiss any message boxes it raises, and report what appeared.

The shared test helper class, Example, currently offers Find for locating controls by name and Mouse for building mouse events. Nothing in it copes with MessageBox.Show. The Verify form's Check button now shows an error box when getExecutable throws an IOException. Because that call is modal, a test that presses the button would hang. I want a helper that takes an Action, runs it, closes every message box that opens meanwhile, and returns their captions so a test can assert on them, such as the "Problem" caption.

While the modal loop runs, the UI thread still pumps messages, so a WinForms Timer at about 200 ms fires inside it. That avoids a second thread. On each tick I scan Application.OpenForms for forms whose type name contains "MessageBox". I copy the list before closing because closing changes the collection. I also dispose the timer so later tests are unaffected. Whether native message boxes actually show up in OpenForms on the test runtime still needs a look. A test should pin down that Check with a bad path returns exactly one "Problem" caption and does not block.